The XML formatter still logs through the in-house Pegasus.Log4Net copy of log4net. The project is moving every logger to the standard log4net library so that one logging stack is configured and shipped. This formatter should log through log4net directly, like the rest of the code.

XmlFormatter2 imports Pegasus.Log4Net and declares its static s_logger with the fully qualified type Pegasus.Log4Net.ILog, taking it from an unqualified LogManager.GetLogger call. Once the project references real log4net and the embedded copy is no longer used by callers, both the using directive and the qualified type name point at the wrong namespace. I switch the using to log4net and qualify the field as log4net.ILog. The unqualified LogManager then resolves to log4net.LogManager. I keep the qualification on the field type, as before, so that ILog cannot be mistaken for some other ILog brought in by the Pegasus usings.

Other files need the same treatment. The service, peer-network and telnet classes should all point at log4net, and the threading files drop their `log4net = Pegasus.Log4Net` alias, since that alias would now hide the real namespace. Any remaining Pegasus.Log4Net references probably need a look too. A test should confirm that XmlFormatter2 still builds, gets a logger for its own type, and serializes and deserializes as before.